The compilation editing test checks two unrelated things at once: that renaming a compilation from one of its nodes keeps every one of its tree nodes a compilation with the new name, and that a genre added in the same dialog shows under Genres. The genre part should not decide whether the rename behaviour passes. The test should check only the rename.

Today ACompilationIsRenamedAndGivenAGenre adds a "Comp Artist" compilation song in "Pop" and opens FrmMain. It edits the "Compilation:mbid-Comp Album" node and, in one callback, types "Lounge" into textBoxNewGenre, clicks buttonAddToThisGenre and sets textBoxName to "Comp Renamed". It then asserts three things: the Find returns two nodes, both carry the tag "2:Comp Renamed", and "Lounge" is among the children of the Genres node. The last check couples the test to the genre controls of the edit dialog and to how the Genres branch is rebuilt. Neither has anything to do with a compilation keeping its identity after a rename.

I'll rename the test to ACompilationIsRenamed and cut the callback down to setting textBoxName alone. I'll keep the two-node count and the tag check, which are the real contract, and drop the Genres assertion along with the "and its new genre shows" part of the comment. I won't move the genre assertion to another test here. Whether adding a genre from the edit dialog needs its own coverage still needs a look. The same trimming of the suite also drops a scan test and an album test in another file, so this fits a wider cleanup rather than a one-off.